The scene the tests build for the adda info screen lacks what the poke tutorial needs. The overlay and its animated text are missing from the info screen. The leaderboard rows have no poke icon or highlight for the tutorial to copy. Because of this, a new player who enters Bheem's adda can't be walked through the tutorial in a test: Bheem pokes them, they poke the bot the tutorial points at, and the tutorial then asks them to play. The built scene needs these pieces so that flow can run end to end.

Right now the builder sets up the adda info screen with its player panels and then the poke, boost and notes stores. Each leaderboard row built by AddaPlayerPanelIn gets a rank, a name, a score, the framed picture, two poke slots and a click button, and nothing else. The poke tutorial probably reads an overlay screen and an animated text from the info screen, and a poke icon (with an animator) and a highlight from a row, which it copies onto the screen. Those fields stay null in the built scene, so the tutorial can't run there.

I'll set them the same way as the other private fields, through LobbySet. The overlay is a RectTransform child of the info screen named "TutorialOverlayScreen". It gets a "TutorialText" child that has an Animator and a Text. The overlay is deactivated right after it's built, because the tutorial turns it on itself and it must start hidden. Each row gets a "PokeIcon" with an Image and an Animator in _animatorRef, and a "PokeHighlight" image. I keep the names because the test finds the copied icon by name as "PokeIcon(Clone)". The poke store panels also need their "Highlight" for _ImgHighlight, which goes in the store builder. Adding these objects before MakeButton should leave the row's button behaviour as it is, but the draw order is worth a look.

The test enters Bheem's adda, retrying when it times out. It waits for the cloned poke icon, clicks it, and picks the first store panel. It then waits until the state reaches PlayerSentPoke and checks that the overlay is active and the loading screen is gone. That pins down that the tutorial shows the overlay, but not that it starts hidden.